Several test classes each carry their own copy of the code that opens an OleDb connection and runs a parameterised statement or scalar query. The copies differ: some bind Nothing as DBNull, others pass Nothing straight through. Test setup should share one way of querying the database, with Nothing consistently meaning NULL.

Right now ReminderBatchTests has private Execute and Scalar helpers that open a connection, bind each value as "p" & i, and run the command. Its Execute maps Nothing to DBNull.Value but its Scalar does not. ScreenHarness and SetupTasksTests do the same thing without the DBNull mapping. DatabaseTests, UserLimitTests and DatabaseTasksTests each have a Shared Scalar that takes only a connection string and sql and binds no values at all. So the same few lines are repeated, and NULL handling depends on which copy a test uses.

I'll put Scalar and Execute on the TestDatabase module. Both take a connection string and a ParamArray, build the command in one private helper that always maps Nothing to DBNull, and return ExecuteScalar or ExecuteNonQuery. Per-class helpers become one-line forwarders so existing call sites stay as they are. The three Shared copies that bind no values go away, since the shared ParamArray overload covers them with no values. Those classes' calls probably still need a check that they now resolve to TestDatabase.Scalar. Worth pinning down: a Nothing passed to Scalar binds as NULL, and Execute returns the affected row count.